The managed wrapper classes in GARLETOR.Circuitry, such as the border entity, call into Module1 through helpers with meaningless short names like dec, deb, ddz or ddy. Reading any property accessor gives no hint of which native field it touches, and a wrong pairing between a getter and a setter, or between one entity and another, is easy to make and hard to spot in review. I want every accessor helper renamed so its name states the entity, the member and whether it reads or writes. Behaviour must stay exactly the same.

Right now every property on the border wrapper is a thin shim. The getter calls a Module1 static with the native pointer from GetImpObj(), then calls GC.KeepAlive(this) and returns the value. The setter does the same with the incoming value. The names carry no meaning. isPlotOuterFrame uses dec and deb, the read-only eBindSide uses dea, the write-only bindSide uses ddz, Scale uses ddy and ddx, and so on down to MoveDrawingSign and MoveJoinSign, which call dde and ddd. The only way to check that a getter reads the right field is to open Module1, where for example ddy returns p->scale. Nothing in the name ties it to the field.

That opacity is the problem. The helpers are internal statics over unsafe structs, so a mix-up compiles fine as long as the signatures agree. Every double property has the same (GARLETORAcDbBorder*) -> double shape, so swapping VerLength and HorLength would pass the compiler and silently corrupt drawings. Descriptive names make such a swap obvious at the call site.

I will use a plain pattern: struct name, then member, then _get or _set. Examples are GARLETORAcDbBorder_Scale_get, GARLETORAcDbBorder_bindSide_set, and GARLETORAcDbBorder_MoveDrawingSign for the methods, with no suffix. The member part follows the managed property name where it differs from the field only in case, so Scale reads p->scale. Keeping the struct prefix matters because Module1 is one partial class shared by all entities. A bare Radius_get or Number_get would collide sooner or later. I am not going to turn these into instance methods on the structs or change their signatures. That would be a bigger change to the unsafe interop surface, and a rename stays mechanical and easy to review.

Edge cases are mostly about keeping behaviour unchanged. The bindSide setter still casts to byte. The eBindSide getter still casts the byte back to Border.BorderBindSideEnum. eBindSide stays get-only and bindSide stays set-only, since I am only renaming, not fixing that split. GC.KeepAlive stays after each call so the wrapper is not collected while its native pointer is in use. In the sibling wrappers, the string getters that dereference a returned char pointer keep that form, and only the callee name changes.

This is not limited to this file. The Module1 definitions for the border struct must be renamed in step, along with the wrappers for ManholeBurrow, SolidCircle, ManHoleBreastBoard, WallMessenger, RoadElevation, UserEntity and probably others that use the same short-name scheme. Because Module1 is partial and internal, any leftover caller of an old name fails to compile. That is useful: a clean build shows the rename is complete within the assembly. I still need to check for reflection-based or string-based lookups of these names, which the compiler would not catch.

For tests, a round-trip per property is enough. Set a value through the wrapper, read it back, and confirm it matches. Also check that it lands in the expected native field and not in a neighbour with the same type. That matters most for VerLength and HorLength, BorderWidth, BorderLineWidth and BindWidth, and the two bools. bindSide set followed by eBindSide get should return each enum value unchanged through the byte conversion.